Held weapons for the raider characters are spawned by casting values from ObjectFileEnum, which is one of several parallel enums used for object ids across stages. The plain raider should hold a bat and the armed raider an assault rifle, both named through a single object-type enumeration.

The two raider setups each spawn their weapon with fightscene.AddObject, passing this person as holder, and only then set isHoldingObject to true. The ids come from ObjectFileEnum: gunworldobjects for the plain raider and guns for the armed one. Those names describe an object file or category, not one concrete weapon, so it is unclear which object actually gets spawned. Other stage code is moving off its own enums such as FightObjectEnum, ObjectName and Pweaponchoices and onto ObjectType, so I am moving these calls too. For the plain raider I pick ObjectType.bat and for the armed one ObjectType.assaultrifle.

I keep the call order as it is, with the holder argument first and the flag second. That way the comments about an existing held object stay true. The idle animations, 22 and 57, stay the same. I still need to confirm that ObjectFileEnum no longer has any users. A test should spawn each raider and check that its held object has the bat or assault-rifle type and that this person is the holder.